The periodic background sync no longer builds against the current authorization service, logging library and models, and it also misbehaves. The incremental animal download asks for changes since "now", so it never brings anything back. The page/reference-data download is started but never waited on, so uploads run alongside it and its failures vanish. The device lookup for changed animals still keys on the old per-quarter ring ids. I want the sync to compile again, fetch changes since the last successful sync, run its steps in order, and match devices to animals correctly.

Right now both sync entry points start with `authorizationService.AuthorizeAsync(...)`, which the authorization service no longer offers. The service now probably exposes a task that completes once security is loaded, plus an `UpdateSecurity` call for forcing a refresh. The first entry point has an `isForce` local, set to false just above the call. I keep that intent: when forcing, call `UpdateSecurity(null)`, otherwise wait on `IsLoadedTask`. The second entry point always passed false, so it just waits on `IsLoadedTask`. Because `isForce` is false here, the path that runs is the loaded-task wait, but the branch stays so the flag still means something.

The logger needs two fixes. `LogHost.Default` now returns an `IStaticFullLogger`, so the field type changes to match. That logger's `Warn` takes the exception first and the message second, so the warning about failing to update the last sync date swaps its argument order. The `Common.Utilities` and `DataAccess` usings go away. As far as I can tell, the only thing they supplied in this file was the `IsIn` query extension, and the rewritten device query doesn't need it.

The worst behavioural bug is that `SyncPages` is called without `await`. It is an async method in the other half of this partial class, so the first sync step just fires and moves on. `Upload` and the later steps can then run while alerts, devices, settings and physical groups are still being replaced inside a transaction. Any exception it throws is also dropped. Awaiting it with `ConfigureAwait(false)`, like the other steps, makes the order deterministic and lets failures reach the surrounding error handling and `rethrow`. The catch is that a failing page sync now stops the uploads that follow it. I think that's correct, but it is a visible change in behaviour.

The incremental animal fetch passes `DateTime.UtcNow` as its "changed since" value, so the server reports no changes. It should pass the stored last sync time, `Settings.Current.DataSync`, which the block further down already tries to update after a successful run. One thing I still need to check is what `DataSync` holds before any sync has happened. If it is a default or minimum date, the first incremental call becomes a full pull, which is acceptable. If it can be null or uninitialised, that needs handling.

The device refresh gathers `RightFrontQuarterId` and the other quarter ids as nullable ints and filters with `IsIn`. Devices are now linked to animals through `DeviceIdentifier`, and `DeviceModel.Id` is probably a string key. So I'll collect the distinct, non-empty identifiers into a list and query with `rings.Contains(d.Id)`, which SQLite-net can turn into an `IN` clause. I'll take a list rather than an array so the translation is predictable. If no animal has an identifier, the list is empty. I should check that SQLite-net handles an empty `IN` cleanly, and the `devices.Are()` guard already skips the update when nothing matches. The requested field string still names the quarter ids and not the device identifier. I should check whether the API fills `DeviceIdentifier` without it being listed.

For tests, a fake service should check four things. The incremental fetch receives the stored `DataSync` value, not the current time. `Upload` starts only after `SyncPages` has finished. An exception from `SyncPages` comes out of the sync when `rethrow` is set. Devices are picked by animals' `DeviceIdentifier`, with null and empty values ignored. A smaller test can check that the non-forced path waits on `IsLoadedTask` and doesn't call `UpdateSecurity`.